In the structure editor's List view, users cannot group the overview grid by a column, collapse or expand the groups, or filter rows, which makes large configurations hard to browse. Also, moving the selection in the notes box does not update the notes toolbar tools, so they fall out of sync with the text.

Right now grid2 is created with Dock, Name and the edit, expand and double-click handlers, but its DisplayLayout keeps the default view style and filtering settings. To let users group by a column, I set ViewStyleBand to OutlookGroupBy, which gives the group-by box and collapsible group rows. For filtering, I set AllowRowFiltering on the Override and choose FilterUIType.FilterRow, which puts the filter inputs in a row directly in the grid rather than in header dropdowns. I do this right after creating the grid and before wiring its events, so the layout is fixed before any data is bound.

NotesBox is built without any selection hookup, so notesToolBoxItemsHandler is never called when the caret or selection moves. I forward SelectionChanged through the null-conditional invoke, because that handler may not be set yet when the box is created. Tests should open a configuration, switch to the List view, and check that the overview band has OutlookGroupBy and a filter row. They should also check that grouping by a column and filtering both work, and that changing the notes selection reaches the handler.